In the tower-building popup, the two loops over `DBLoader.characterBasicDts` name their loop variable `temp`. One loop sets up the per-tab "new" indicators and the other collects the tower index names for the selected tab. In the first loop the variable is used many times: for the index name, the previous-grade name, the tab lookup, the gem and stone checks, and a debug print. The name `temp` hides what the value is, so the logic is harder to read and review. Each loop variable should carry a name that says it is a character basic data entry. Behaviour must not change at all.

Both loops in this popup iterate `DBLoader.characterBasicDts` with a variable called `temp`. The first one keeps entries whose `Type` contains "Tower". It looks up the matching `TowerData` in `UserData._myTowerData` by parsing `IndexName` into `ePrefabs`. For grades 2 and 3 it builds the previous-grade name by dropping the last character of `IndexName` and appending `_starGrade - 1`. It then finds the tab by checking `IndexName` against `GetTowerType(idx)` for idx 0 to 4. Finally it compares `GetNeedGemCnt` and `GetNeedStoneCnt` against the owned gem count and `_myRealEnhanceStone`. The second loop filters on "Tower" plus the current tab's type and adds `IndexName` to a list. `temp` is read in almost every step, and a reader always has to remember that it means a row of character basic data.

I'm renaming it to `basicDt`. That matches the collection name `characterBasicDts` and the short "Dt" style already used in that name. Something like `characterBasicData` or `row` would also work. The short form keeps the long lines, such as the `Enum.Parse` lookup and the `Substring` line, from getting much longer, and it still says what the thing is. I'm giving both loops the same name so the file is consistent.

This is a pure rename in local scope. The lookups, conditions, the tab index handling and the `print` output text all stay as they are. I need to catch every use inside each loop body, including the debug `print` and the `GetNeedGemCnt` and `GetNeedStoneCnt` arguments. A missed one would either fail to compile or, if some other `temp` is in scope, quietly bind to the wrong thing. I'll check that no other `temp` exists in these methods that the rename could shadow or expose. The file's comments describe real weak spots: `Enum.Parse` or the dictionary lookup throwing on unknown names, the single-last-character grade assumption, and `tabIdx` staying -1. I'm not touching any of those here. Mixing fixes into a rename would make the change harder to check.

Since behaviour is meant to be identical, a test should confirm that the new-icon states per tab and the tower list for each tab come out the same as before on the same tower and item data. Compiling cleanly plus that comparison is enough.